Cache lifetimes for our service calls are passed as bare numbers at every FetchAndCache call: 1 for package plans, package lists, option categories and discounts, and 5 for usage figures, mobile payments and TV program sets. Nothing says what those numbers mean or that all the 1s are meant to match. Retuning one tier means hunting down every call across several service files and hoping none is missed. I want the two lifetimes each defined once, named for their intent, and used by every call site, with no change to how long anything stays cached.

Right now every cached call passes its lifetime to FetchAndCache as a literal. In this service, GetPostpaidPackageListAsync, GetLineUsernamePackageListAsync, GetPostpaidPackagePlanAsync and GetLineUsernamePackagePlanAsync pass 1. GetUsageOverviewAsync, GetUsageOverviewGou4Async, GetUsageMobilePaymentsAsync and GetUsageMobilePaymentsExAsync pass 5. The same two numbers appear in the neighbouring services: 1 for the prepaid tariff list, every option category in the options switch and GetDiscount, and 5 for GetTvProgramSetsAsync. The only explanation of the split is the comment above the usage overview call.

The real problem is not any one value. The two tiers exist as an idea, catalogue-like data that changes rarely versus usage data, but the code holds that idea nowhere. A magic number at each site can't be searched for in a meaningful way, since 1 and 5 appear everywhere. It also lets a new call site pick some third value by accident. Moving a tier means editing a dozen or more lines in several files with nothing tying them together.

I'll add two named durations, CacheDurationBrief for the 1 tier and CacheDurationShort for the 5 tier, and replace every literal with the matching name. Because these services call FetchAndCache both as this.FetchAndCache and unqualified, they probably share a base class. Defining the names once there lets every service use them without qualification, but I still need to check the hierarchy and confirm all of them derive from it. I thought about giving FetchAndCache a default duration instead. That only covers one tier, though, and it hides the choice at call sites where it ought to stay visible. I also thought about pulling the values from configuration. That would be a change in behaviour and scope, not a cleanup, so I'll leave it aside for now.

This has to be behaviour-neutral. Brief must equal 1 and Short must equal 5, and each constant must have the type FetchAndCache takes for that parameter, whatever that is, so there is no implicit conversion or changed overload. I'll map each site by its current literal, not by what its name suggests, so the usage calls all go to Short and the plan, list, option and discount calls all go to Brief. Cache keys and retry policies stay as they are, and so does the InvalidateCache check before the line-username plan fetch.

Beyond this file I need to change the prepaid package list in one service, the seven option categories in the options switch, and GetTvProgramSetsAsync and GetDiscount in another. I'll grep for FetchAndCache and any other place that passes a bare duration, so nothing is left on a literal. The existing comments that quote "5" and "1" stay correct while the constants keep those values. I may later reword them to point at the names so they can't drift.

A test should pin the mapping, not the refactor. That means asserting that CacheDurationBrief is 1 and CacheDurationShort is 5. Where the cache manager can be faked, it should also check that a call such as GetUsageOverviewAsync stores its entry with the Short lifetime and GetPostpaidPackageListAsync with the Brief one. That way any later change to a tier is deliberate and visible in the tests.